When BrateckCodeSwitch.FromDeviceType builds a switch from a DeviceType, the returned switch has its identity fields copied but lacks the parsed parameters. Instead, the parsed result overwrites the source DeviceType's Parameters. Callers expect the new switch to carry the parameters, and the input to stay untouched.

Right now FromDeviceType creates newSwitch, copies Protocol, Name and the other identity fields from d, then inside the try block calls ParameterHelper.Parse on the string from GetParametersString(d, true) and assigns the result to d.Parameters. The doc comment even says so. So the new switch leaves with whatever Parameters a fresh BrateckCodeSwitch has, and the caller's DeviceType gets silently mutated. That is the bug: the target of the assignment is wrong, not the parsing.

The fix is to assign the parse result to newSwitch.Parameters and rewrite the summary to match. I keep passing d as the second argument to Parse, because that argument probably describes the source entity the string came from, and d still holds the original data. The catch block stays as it is: it falls back to "<n/a>" and rethrows with the original exception inside. A test should check two things. The returned switch's Parameters should equal what Parse yields for d. The input d's Parameters should be unchanged after the call.